Two rendering bugs need fixing. Objects without a texture bitmap do not show their material colour. Instead the shading treats them as if they had a texture map, so untextured elements come out with the wrong base colour. Separately, the scene grid's bounding extent can miss spheres, so parts of a sphere may fall outside the grid and be skipped. Untextured objects should use their plain material colour, and every sphere should lie fully inside the grid.

In get_rtPoint_color both branches of the imgBitmap check call getMapColor. One is written with Me and one without, but they behave the same, so an element with no bitmap still goes through the texture lookup and never uses material.color. The fix is to start from material.color and switch to getMapColor only when imgBitmap is set. I keep getMapColor for textured elements so their appearance does not change. I also need to check what getMapColor does when imgBitmap is Nothing. The old code called it in that case, so it probably returned something, but after the fix it is no longer reached for untextured elements, so that no longer matters. The lighting and normal computation after the base colour stays as it is.

In Grid, each object contributes its cx/cz plus or minus radius to the x and z bounds. Spheres, however, are also entered by their outline about the origin in RayTracer.Initialize, and that outline can reach outside the object's own box. So for each Sphere in o.elementArray I widen xMin, xMax, zMin and zMax to plus or minus its radius. Scanning the element list directly, rather than changing how objects report bounds, keeps the change local, though I should confirm that Initialize really centres them at the origin. The fallback that sets the bounds to -1..1 when xMin > xMax still applies to empty scenes. Tests should cover two cases. An untextured object should shade with its material colour. A sphere whose radius is larger than its object's box should still get hits at its edges.